Several small resource and threading faults can crash or degrade the app over a long session. Device arrival and removal notices can be lost or corrupt the pending queue when they come in while an earlier batch is still being processed. More than one processing pass can run at once. Writing an error log fails for exceptions that were never thrown, and a failed write leaves the log file locked. Some unmanaged memory and GDI handles are never released. The exception handlers themselves can loop or kill the process. I want these fixed so the app stays stable.

The device-change path keeps pending notices in the static queueDevChangedParam. WaitForDeviceArrival and WaitForDeviceRemove enqueue onto it from whatever thread calls them. A drain thread walks the queue, builds a list of unique entries using DEVICE_CHANGE_PARAM.compare, replaces the queue with a fresh one built from that list, and dequeues one entry. It repeats until the queue is empty, then raises DeviceChanged once on the UI thread through mainWnd.Dispatcher.Invoke. Nothing guards the queue. An enqueue that lands while the foreach is running throws because the collection was modified. An enqueue that lands between building the list and reassigning the field is silently dropped.

I'll add a private static lock object and take it around the whole dedupe-reassign-dequeue step and around both Enqueue calls. I'm locking on a separate object rather than on the queue itself because the drain code reassigns queueDevChangedParam. Locking on the field would mean the two sides could end up holding different monitors.

The deviceChanging flag is cleared right after thread.Start(), which means immediately, while the drain thread has barely begun. Whatever checks that flag before starting a drain, probably the progress handler, can therefore start a second drain thread alongside the first. Both would then race on the queue and both would raise DeviceChanged. I'll move the reset to the end of the thread body, after the dispatcher call returns, so only one drain runs at a time. The lock still matters with that change, because the enqueue side never looks at the flag.

On startup, GetAppDirectory fills a buffer at dst, and the string is copied out with PtrToStringUni. The buffer is never released. It is presumably allocated with AllocHGlobal just above the call, and I need to confirm that before freeing it with FreeHGlobal. In SaveLogFile, the FileStream is closed only at the end. Any exception while writing leaves the handle open, and the next log with the same timestamp name would collide with it. Wrapping the stream in a using block fixes that. The write lambda also passes src straight to Regex.Replace and GetBytes. An exception that was never thrown, such as the AggregateException handed to the unobserved-task handler, has a null StackTrace, so logging it throws. I'll coalesce null to an empty string so it becomes a blank line. The existing behaviour stays as it is: indenting only the first line, since "^" is used without Multiline, and overwriting within the same second via FileMode.Create.

The handlers that call SaveLogFile need changes too. The dispatcher handler's catch posts a rethrow back to the dispatcher, which lands in the same handler again and can loop. Setting e.Handled back to false lets the original failure surface instead. The unobserved-task handler's catch rethrows on the finalizer thread, which would take the process down, so it should swallow the exception. The DPI lookup near btnSelectProfile creates a Graphics from the desktop hwnd and never disposes it. That leaks a GDI handle every time the menu opens, so it needs a using block as well.

Tests should pin down four things. First, enqueuing from several threads while a drain is in progress neither throws nor loses distinct entries, and duplicates still collapse as before. Second, DeviceChanged fires once per drain, and a second drain cannot start while deviceChanging is still set. Third, SaveLogFile succeeds for a freshly constructed exception with no stack trace. Fourth, after a failed or successful write, the log file can be opened again straight away.